In the rowing input code, the local variable that holds the result of `Compat.InputAllowed()` is named `chatOk`. The check covers more than chat. The stroke-end comment already lists chat, menus and pop-ups as things that block input. Because of the name, readers assume only chat can block a stroke, which makes the side-swap, buffering, stroke-start and release logic harder to follow and review. The name should describe "input is allowed" in general. Rowing behaviour must stay exactly the same.

In the rowing branch, the per-frame result of `Compat.InputAllowed()` is stored in `chatOk`. That flag decides several things. It gates the side swap, which only happens when not holding. It is passed into `UpdateKeyStack` along with `!spentRow`. It gates whether a buffered command from `NextBufferedCmd` is taken up. It gates `BeginStroke`, alongside `!spentRow`, `_nextStrokeOk` and `cmd >= 0`. While holding, it forces `released` when input becomes blocked. It also drives the throttled "stroke ended because input is blocked" log line, which fires at most every 2 s. The comment above `released` says chat, menus and pop-ups all block input. So the name `chatOk` understates what the flag means, and someone could later add a separate menu check thinking one is missing.

I'll rename the local to `allowed` so it matches the method it comes from. I'm not inlining repeated calls to `Compat.InputAllowed()`. Reading it once keeps every decision in a frame consistent, even if the answer changes partway through the update. I'm also not renaming `InputAllowed` itself. That would touch other call sites, and the problem is purely local. The log message still prints "chat=" as one of its fields. That label probably reports a specific sub-state rather than the combined flag, so I'm leaving the message text alone.

Every use sits inside this block, so it is a mechanical rename and nothing outside the file has to change. There are no new edge cases. A test should confirm that behaviour is unchanged. Blocking input mid-stroke should still end the stroke as released and still log the reason, throttled. Side swaps and new strokes should still be refused while input is blocked.